When a player reaches a new level, the level-up popup celebrates the level and lists the actions it permits and the goods it unlocks, but it says nothing about the reward the player received. Coins, crystals, hearts, and any items, artifacts or tickets granted for the level-up go unshown. The level-up view should also show what the reward brought, one slot per reward, with money first and then the goods. The preview of the next level should stay as it is, without rewards. Players should see what they earned at the moment they earn it.

Today LevelUpWidget fills the unlock grid from its unlocks, repositions it, and toggles the "Empty" marker when there are none. It has no notion of a reward. The popup is about to be opened from an interface job that knows the level together with the coin, crystal and heart amounts and the lists of RewardItem for items, artifacts and tickets. So the widget needs a way to take those values and a second grid to draw them in.

I'll give the widget a reward slot prefab and a reward grid, plus a setter that flattens the inputs into one list of (type, itemRef, count). Coin, crystal and heart go first, and only when their count is above zero. Then come the goods, then artifacts, then tickets, and null lists are skipped. The item list mixes stuff with furniture. Rather than make the caller split them, I'll look each ref up in the Furniture table: a non-null entry means TItemType.Furniture, otherwise it is Stuff. This assumes the Furniture table's indexer returns null for unknown refs, which probably holds but still needs a look. Each slot is then drawn through TItemView.SetItem with a type, ref and count. Building one flat list keeps the drawing loop simple and avoids handling each reward kind separately there.

For drawing, I'll reuse the slot-per-index pattern: find the child by its index name and add it from the prefab if it is missing. The popup can be reopened with fewer rewards than before, so children past the shown count get deactivated instead of destroyed, and the grid is repositioned afterwards. When the view type is LEVEL_PREVIEW, the shown count is zero, so every reward slot is hidden even if rewards were set earlier. The setter clears the list first, so stale rewards never carry over. The class summary should be updated to say LEVEL_UP includes its reward. The prefab's TItemView has to accept the three-value SetItem. The widget's scene or prefab also needs the new grid and slot prefab wired up.

A test should pin down a few things. Zero-valued money produces no slot. The order is coin, crystal, heart, then items, artifacts, tickets. A furniture ref is typed Furniture and a non-furniture ref is typed Stuff. Null lists are tolerated. A preview view hides all reward slots. Reopening with fewer rewards leaves the extra slots inactive.